The safety editor test only proves that nothing can be read while a device is offline, and that the adapter passes connection state changes on. It never proves that the editor actually reads or writes parameters on a live device. I want the test to connect the device to the simulated drive and check three things. Online reads and writes reach the device. A locked device refuses reads. A parameter the device does not have fails cleanly instead of throwing. This is the editor's core path, and it is untested today.

Right now the test creates the adapter and subscribes to ConnectionStateChanged. It asserts that reading 15011 subindex 2 fails while offline. Then it flips deviceConnection.ConnectionState to Locked and back to Ok and expects Busy then Online. Nothing ever connects the device to something that answers. So the read failure only shows that offline reads are refused. It does not show that the editor can reach the device. Code 15011 is also a poor choice for the offline check, because the simulated drive probably does not have it. I'll use 11/0 offline, which the parameter tests already use for acceleration.

To get a real online path, I open a channel with ProgramDevice.OpenChannel(), create a connection through ICommunication, and hand it to IConnectionManager.Connect, as the parameter manager's new test does. Connecting probably raises its own Online transition. That means the expected state sequence becomes Online, Busy, Online, and the final count after closing goes from 2 to 3. The rest of the assertion, that closing the editor stops further notifications, stays the same. While locked, I also assert that reading 11/0 fails, so "busy" is checked for data and not just for the event.

Once the device is back to Ok, the test writes 1 to 12/0 as an int, reads it back and expects 1. Then it reads 15011/2, which the device lacks, and expects a failure. That last case depends on the parameter component's Read returning an error result for a null parameter instead of throwing ArgumentNullException. The lookup probably yields null for an unknown code, and the adapter passes that through.